When adding or updating a resource group fails with an exception in the before-event handlers, only a status bar error appears and the operation still goes ahead. A failed add or update should be cancelled so that no incomplete resource group is saved.

Today, in both the add and the update handler, the catch block writes a translated error to the status bar (DORBEFEN_AddError or DORBEFEN_UpdateError plus the exception message) and returns. The add handler's comment says plainly that the bubble is left as it was. Since the bubble flag is not touched, the form probably goes on with the add or update even though the preparatory work failed. That is the cause: an error message alone does not stop the event.

The fix is to call base.SetBubbleEvent(false) in each catch block, before the status bar message, and to rewrite the add comment so it says the add is now cancelled. The early return and the message text stay the same. I fix both paths together so add and update behave alike. A test should throw inside each handler and check two things: the bubble ends up false, and the error text still appears. On the success path the bubble should stay as it is.